In AvatarFace's network deserialization, the delta-update branch reads a bitmask into a local named just `num`. This makes it hard to see that each bit picks which synced field (player, game score, sibling index) changed. The variable should have a name that says what it holds, with no change in behaviour.

After the initial-state branch returns, the deserialize method reads a packed uint into `num`. It tests bit 1 to call OnPlayerChanged with a network id, bit 2 to call OnGameScoreChanged, and bit 4 to call OnSiblingIndexChanged. The logic is fine. The name `num` just hides that this value is the dirty-bit mask the writer sent, so anyone checking the bits against the serialize side has to work out what it means.

I'm renaming it to `dirtyBits`, which is the usual term for this mask. I'm leaving the masks and the read order as they are, because the reads must stay in step with the writer. Adding named bit constants would mean touching the serialize side as well, so that stays out of scope here. Nothing else needs to change. Any existing test of a round-trip that sends only some of the fields should still pass unchanged.